The module uninitializer code in CrtImplementationDetails reads awkwardly. It uses `default(bool)` where a plain `false` is meant, gives the unload delegate the vague name `value`, and calls handlers through an explicit `.Invoke`. This makes a sensitive shutdown path harder to review than it should be. Tidy it into ordinary, idiomatic C# without changing any behavior.

AddHandler and SingletonDomainUnload both start their lockTaken flag as `default(bool)`. That is the same as false, but it reads like generated boilerplate. The private constructor stores SingletonDomainUnload in a local called `value` and subscribes it to both AppDomain.CurrentDomain.DomainUnload and ProcessExit. The unload loop walks the enumerator and calls each handler with an explicit `.Invoke(source, arguments)`. None of this is wrong. It just hides intent in code that runs under constrained execution regions.

I'll write `false` in both places and rename the constructor local to `unloadHandler` so it says what it holds. The handler call becomes plain delegate invocation, which compiles to the same Invoke call. I'm deliberately leaving the structure alone: PrepareConstrainedRegions, the try/finally lock release, the attributes, and the handler loop all stay as they are. Reordering or restructuring there could affect reliability guarantees during unload. Since the observable behavior is identical, no new test is needed. Existing coverage, if any, that registers a handler and checks it fires on domain unload or process exit should keep passing unchanged.